The ball script hard-codes its timings. The delay before it speeds up, how long it lives, and how fast its alpha fades are fixed literals. Designers want to tune these per ball from the Inspector without editing code, so the values need to be exposed as settings.

Right now Pilka.Start sets czasP to Time.time plus 1 second and czas to Time.time plus 5 seconds. The colour helper lowers sr.color.a by Time.deltaTime times a flat 1, clamped to 0–1. None of these numbers can be changed outside the code. I'll replace each literal with a serialized field: czasPrzyspieszania for the acceleration delay, czasZyciaPilki for the lifetime, and szybkoscGaszeniaAlfyPilki for the fade rate. Each keeps its old value as the default (1, 5, 1), so existing prefabs behave the same unless someone retunes them. That is the same move as swapping the magic numbers in PanelSkiny and RateUs for named values.

Mathf.Clamp01 already keeps alpha in range, even for a large fade rate. A zero rate would mean the ball never fades, which is probably acceptable as a designer choice. Instances already in scenes need a look, because serialized defaults only apply to new or reset components. A test should check that czasP and czas follow the configured values and that the fade rate scales alpha loss per frame.